The work queue item class is littered with redundant casts to object around every lock acquire and release. They appear in end(), pause(), resume(), the completion path in run(), and both waitForCompletion overloads. The locals passed are already typed as object or as the item itself, so the casts add noise without changing anything. That makes the synchronization harder to read and review, and the class is one where lock ordering and wait/notify discipline matter. I want the locking code stripped of these casts with behavior left exactly as it is. Neighbouring trace and JMS classes are getting the same cleanup.

Right now every critical section in WorkQueueItem follows one pattern. It copies a reference into a local named obj, calls Monitor.Enter((object)obj), does its work inside try, and calls Monitor.Exit((object)obj) in finally. In end(), pause() and resume() the local is WorkQueueItem obj = this. In run() and the two waitForCompletion methods it is object obj = completedNotifier. The cast to object is redundant in both cases. Monitor.Enter and Monitor.Exit take an object parameter, and a WorkQueueItem reference converts to it implicitly. Where the local is already declared as object, the cast does nothing at all.

The casts are leftover verbosity, not a defect. They just make a file with several monitors tiring to read. The comments that matter here are easy to miss among the parenthesised casts. One says end() is only a request and that run() later moves the item to complete. Another says setState runs while completedNotifier is held. A third describes the fast path in waitForCompletion(long). I want readers to see which object is locked and the ordering those comments describe.

I am removing only the cast and keeping the rest. I could go further and rewrite each Enter/try/finally/Exit block as a C# lock statement, or drop the obj local and lock on this or completedNotifier directly. The structure invites both. But either one changes the shape of code whose wait/notify behavior I don't want to disturb in a cosmetic pass, and the sibling files being cleaned the same way keep their explicit Monitor calls. Removing the cast keeps everything else identical. That includes which object is locked, the exact sequence inside each try, and the release in finally. The effect on behavior is nil.

Overloads are the one edge case to check. If Monitor.Enter had an overload that bound more specifically to a WorkQueueItem argument, dropping the cast could change which overload is called. Monitor.Enter(object) is the single-argument form, so resolution stays the same. The waits inside waitForCompletion presumably use the same obj local, and they keep working on the same monitor. I'll make sure no Enter/Exit pair in this file is left unmatched. The same style of cleanup is happening elsewhere. TableBuilder drops the cast in Monitor.Enter(obj2 = this.entries) and in its Collections.sort call, and JmsConnectionConsumerImpl drops casts on trace arguments. This file needs nothing beyond the locking sites, and other files in that effort still need a look.

Tests can't tell the two versions apart, and that is the point. The existing behavior should stay fixed. Pause and resume should set the state under the item's lock. waitForCompletion() should return once run() has finished and set the completed state under completedNotifier. waitForCompletion(long) should return immediately when run() has already finished. A test that starts an item on one thread and waits on another, with and without a timeout, should pass unchanged.